The gacha result popup still derives from TELSAVAN_PopupBase and opens itself through TELSAVAN_UI_Base. The rest of the UI code is moving to the A2X popup, UI-base and logging names. This popup should follow the same names, so it keeps building and behaving like its sibling popups and the project is left with only one set of base names.

PopItemGachaResult shows one item won from a draw. It inherits from TELSAVAN_PopupBase. Both static Pop overloads, with and without the isNew flag, create the popup through TELSAVAN_UI_Base.AddUI using the prefab path Prefabs/In_Asset/NGUI/Gacha/PopItemGachaResult. The sibling popups, such as PopItemReinforceResult, PopSkillReinforceResult, PopQuestDetail and the others, are all moving to A2X_PopupBase and A2X_UI_Base, and their TELSAVAN.Log calls become A2X.Log. If this file stays on the old names, it is out of step with the rest. Once the old types go away, it will probably stop compiling.

I will only rename the base class and the AddUI calls. I could add a thin alias or a subclass that keeps the TELSAVAN names working. That would leave two names for one thing, which is what the rename is meant to end, so I won't do it. Everything else stays as it is: the prefab path, the true argument to AddUI, the m_Instance assignment, the SetData calls and the goUnder handling. Any old-named log calls in the hidden parts of this file also need a look. A check should confirm that both Pop overloads still instantiate the prefab and run m_onEnd when the popup is destroyed. It should also confirm that a search finds no remaining TELSAVAN references in this file.